When the player lacks enough hard currency and no purchase pack is big enough to cover the shortfall, the "not enough hard currency" offer still puts itself into an active state. It subscribes to purchase completion and opens the offer window, then reports failure. This leaves an empty or half-set-up window on screen and blocks later offers. The offer should do nothing visible unless a suitable pack exists.

Right now, after the early return for an already-active offer, the method sets `_active` and `_money` first. It then subscribes to `PurchasesSucceedController.PurchaseProcessCompleted`, shows the `OfferView` window, and hooks its `Close`. Only after all that does it compute the shortfall (`money` minus the current hard balance) and search the combined `PurchaseSettings` and `SituationInvisibleInStore` lists, ordered by `Purchase.Money`, for the first pack whose `Money` is at least that shortfall. If nothing qualifies it returns false. By then `_active` is stuck at true, so the next call returns true immediately. The event handler is also attached, and the window is open with no `_currentId` set.

The fix is to reorder: do the lookup first, return false before touching any state, and only then set the fields, subscribe and show the window. I prefer this to adding cleanup on the failure path, which would mean closing the window and unsubscribing again. That would repeat what `OnClose` probably already does, and the window would still flash. One edge case is a shortfall larger than every configured pack. Another worth a look is a zero or negative shortfall, which the first pack likely satisfies. A test should confirm that an unsatisfiable shortfall returns false, shows no window and leaves the offer inactive, so that a later call can still open it. I also add the `MyBear.Game` using to keep this file consistent with the related files.